The Fisher–Yates shuffle is hand-written in several extension helpers: `RandomIndices` on int and `ShuffleWord` on string both carry their own copy. Random-element picking is also duplicated. The goal is for all of these helpers to rely on one shared shuffle and one shared picking routine, so their behaviour stays consistent. Their results must stay unchanged.

Right now `RandomIndices` fills an array of size `Mathf.Max(0, count)` with 0..n-1. It then runs its own backward Fisher–Yates using `Random.Range(0, n + 1)` and a tuple swap. `ShuffleWord` repeats the same loop over a char array. `TryRandomElement` has its own null/empty check and index pick. Two copies of the same logic can drift apart, and any fix has to be made twice.

I'll build the identity array with `Enumerable.Range(...).ToArray()`, which needs `System.Linq`, and call the shared `ShuffleInPlace`. A negative count still clamps to an empty array. `ShuffleWord` gets the same treatment. `TryRandomElement` forwards to `GetRandom`, so its file now imports `MiteZa.Extensions` instead of Linq. I still need to confirm that `GetRandom` returns default for null or empty input, so the documented contract holds.

Tests should pin down that every index from 0 to count−1 appears exactly once, and that zero or negative counts give an empty array. They should also check that a shuffled word keeps its characters.